In HyperClear missions, the stage's combination achievements (CombII, CombFF, the rainbow combination and the Four/Comb stripe combinations) build their key as a HyperCategory value and pass it to Scoreboard.Achieve and Scoreboard.Capture. The neighbouring arguments of Capture are already plain integer codes, such as (int)lhs.hyperCategory. These achievement calls should use that same integer form, so the stage code matches the scoreboard's calls and the recorded combination is the same number as before. No achievement's value or meaning should change.

Right now each HyperClear branch in this part of Stage declares a local hc typed as HyperCategory. For the fixed cases it is a constant: CombII in one branch, CombFF in another. In three branches the value is already an int, hyperCategory, built as (int)(lhs.hyperCategory | HyperCategory.Four | HyperCategory.Comb) or the rhs equivalent, and it is cast back to the enum. In the rainbow branch it is selectRowbowHyperCategory cast to the enum. Then hc goes into Scoreboard.instance.Achieve and, if that returns true, into Capture next to arguments like (int)lhs.category and (int)lhs.hyperCategory, which are already ints. So the enum form of hc is either converted from an int on the way in or sits oddly among integer siblings.

The need is for hc to be the same kind of value as the rest of Capture's category arguments. Probably the Scoreboard side now takes integer keys, though I still need to check its current signatures. HyperCategory is a [Flags] enum, and ORed values such as lhs.hyperCategory | Four | Comb are not always named members anyway. An int is the more honest type for these composite codes.

I could keep hc as HyperCategory and cast it at each call, or add enum overloads on Scoreboard. Both keep a round trip through the enum for values that start out as ints, and overloads would double the achievement API. So I will make hc an int. The constants take an explicit (int) cast, and the values that are already ints pass through with no cast at all. The bits are unchanged: CombII stays Comb | I and CombFF stays Comb | Four, so the same numbers reach Achieve as before.

Edge cases are few. The cast from an int to a [Flags] enum keeps the bits, so the composite values are identical either way. I still need to look at other callers of Achieve and Capture elsewhere in Stage's partial files and in other classes, so that none still passes the enum. A test should pin down that each branch hands Achieve and Capture the same integer it did before. That means CombII, CombFF, the rainbow value, and the Four | Comb combination over each side's hyperCategory, and it should also check that a repeated combination is not achieved twice.